The member grid's command handler treats its event argument as a plain event and casts it to command arguments every time it reads the command name or argument. This is noisy and only fails at run time if the wrong arguments arrive. Resume, edit and delete routing must work exactly as it does now.

The handler switches on the command name and passes the member login from CommandArgument (set in dtgMembers_ItemDataBound) to ShowResume, ShowMember or DeleteMember. Each read does its own cast, ((CommandEventArgs)e), which probably means the handler's parameter is declared as a bare EventArgs. I could cast once into a local, but that still hides the real type from the compiler. I would rather declare the parameter with the grid's command event args type. That type derives from CommandEventArgs, so e.CommandName and e.CommandArgument can be read directly.

Changing the parameter type also means the wiring has to change. If the handler is attached with a generic EventHandler delegate, probably in InitializeComponent, that delegate must become the grid command handler delegate or it will not compile. The (string) cast on CommandArgument stays, and so does the default branch that ignores unknown commands. A test should check that each of RESUME, EDIT and DELETE calls the matching method with the login, and that any other command name does nothing.